The transaction connection picker reserves its free slots with a hard-coded 2 instead of using the configured reserved-connection count. If someone changes that setting, transactions still stop short of the last two slots, and the reservation no longer matches it. The picker should follow the setting.

CatchFreeConnectionIndexForTransactions locks m_cnMan and scans indices from 0 up to iMaxActiveCon - 2, returning the first slot whose IsTaken is false. The literal 2 is the number of slots held back for ordinary statements, so that queries can still run while transactions hold the rest. There is already an iNumFreeConnection value that probably expresses that same count. Having the loop hard-code 2 means the two can drift apart if iNumFreeConnection is ever changed. The fix is to bound the loop by iMaxActiveCon - iNumFreeConnection and update the doc comment to match. The comment's "slots 0 to 7" and "last two slots" still assume the current values.

Edge cases: if iNumFreeConnection is greater than or equal to iMaxActiveCon, the loop never runs, and transactions can never get a slot. How the method reports that outcome still needs a look. I should also check where iNumFreeConnection is set, and whether the ordinary-statement picker uses it consistently.

A test should set iNumFreeConnection to a value other than 2. It should occupy every transaction-eligible slot, then confirm that a transaction does not take any of the last iNumFreeConnection slots while an ordinary statement still can.